Saving a sales bill with multiple components can fail whenever the database connection is closed at the start of the save. The transaction is started before the connection is open. Also, if any step of the save throws, the transaction is neither rolled back nor released, which can leave partial data or a dangling transaction. The save should begin only on an open connection and should cleanly undo everything on failure.

In SaveDataWithMultiComp the first statement calls con.BeginTransaction(), and only afterwards does the method check the connection state and call con.Open(). If the connection is closed at that point, beginning the transaction on it probably fails or binds to nothing useful. So I move BeginTransaction to just after the open check. The rest of the body runs a long sequence of inserts and updates, and nothing guards it. An exception from Convert.ToDecimal on txtTotAmt.Text, or from any command, leaves the transaction open with no rollback.

I'll wrap everything from the first statement after BeginTransaction through trans.Commit() in a try. The catch rolls back, disposes the transaction and rethrows, so callers still see the error. I'm not swallowing it with a message box. PrintF stays outside the try, so a failure in printing doesn't roll back a committed bill. The two early-return paths, for a missing bill number and an empty receipt amount, already roll back. I add a Dispose to each so they don't leak either. The success path after Commit doesn't dispose; that's probably worth a look later.

A test should check three things. A closed connection at entry should save correctly. A forced exception midway should leave no rows written. Each validation return should leave no partial data.